On the desktop build with no platform SDK, the pay entry points throw NotImplementedException with a "recharge: desktop pay order" message. That reads as unfinished work instead of an unsupported platform. They should fail the same way as the other SDK-only calls on this branch, so callers and logs see one clear cause.

Today this desktop platform branch throws NotSupportedException(NoSdk) from LoginPlat, GetUserCenterVO and the other SDK-only members. PayPlat and GetRechargeVO are the exceptions: they throw NotImplementedException("recharge: desktop pay order"). There is no SDK to place a pay order through here, so that exception misstates the situation. It suggests a feature is still to be written, when the platform simply cannot do it. I'll have both throw NotSupportedException with the same NoSdk message. I won't try to build a desktop order flow, because getOrderPath already returns null and there is nothing to build it on.

Any caller that catches exceptions by type probably still needs a look, since the type changes from NotImplementedException to NotSupportedException. The arena placeholder goes the same way. GiveArenaData only threw, so it is deleted along with its call in the arena battle callback and the two usings that call needed. The comment there is updated too. A test should pin down that both pay methods throw NotSupportedException carrying NoSdk.